The skeleton renderer no longer builds, because the body-part model it reads from was renamed. Body parts are now listed through a generic items accessor, and their joint and segment values are reached under new names. The renderer should again draw one box per body part, oriented and sized exactly as it does today, using the model's current API.

SkeletonRenderer2 walks the body parts from BodyState.GetSource(). For each part it reads an orientation quaternion from GetParameters(), indexed by the proximal joint. It reads the proximal and distal joint positions from GetBlocks() and measures the distance between them. It fixes up a zero quaternion, then picks a cylinder depth from the body segment. The old accessors (GetBodyParts, GetProximalBodyJoint, GetDistalBodyJoint, GetBodySegment) have been renamed in the model to GetItems, GetLineIndex, GetSegmentIndex and GetKind. Sibling renderers such as BodyJointRenderer were updated the same way.

The renaming hides which new name replaces which old one, so I need to be careful. My mapping is: GetLineIndex is the proximal joint, GetSegmentIndex is the distal joint, and GetKind is the segment type given to DetermineCylinderDepth. The argument order of FixExtremityOrientationOnZeroQuaternion also matters, because it must stay proximal first and distal second. I should check the model's definitions to confirm this mapping rather than assume it. I'm doing a straight rename rather than adding wrapper properties, because the other renderers already use the new names.

A test should pin down that a known pose still gives the same orientation, the same extremity length and the same cylinder depth for each part. It should also cover a null BodyState, which should draw nothing.